ISignalIPduGroup and several other V4xx domain classes still inherit the Foundation-level AutosarIdentifiableObject. They should inherit the V4xx-specific AutosarIdentifiableObject instead, so that every V4xx identifiable element shares one base class and gets the behaviour defined at the V4xx level.

Right now ISignalIPduGroup derives from torneTec.DomainClasses.Autosar.Foundation.Implementation.AutosarIdentifiableObject, while also implementing V4xx.IISignalIPduGroup. Classes like IPduPort already use torneTec.DomainClasses.Autosar.V4xx.Implementation.AutosarIdentifiableObject. So the V4xx model has two base classes for identifiable objects, and anything added at the V4xx level skips the classes that still point at Foundation. The fix is to switch the base class to the fully qualified V4xx one. I keep the full qualification because Foundation.Implementation is imported nearby, and a bare AutosarIdentifiableObject could be ambiguous.

This is one of a set of files being switched, including PduToFrameMapping, EcucStringParamDef and SporadicEventTriggering. Alongside that I drop unused usings and point interfaces at V4xx rather than V4xx.Implementation. ISignalIPduGroup's interface is already V4xx.IISignalIPduGroup, so only the base changes here. I still need to check that the V4xx base's constructors and overridable members match what ISignalIPduGroup calls or overrides. Tests should assert that an ISignalIPduGroup is an instance of the V4xx base and that XML serialization round-trips unchanged.